The shape tests emit methods at runtime, and those methods call two helpers: one records the arguments and one writes a by-ref argument. Both helpers are public static methods on the xUnit test class, sitting next to the real tests. This makes it unclear which members are tests and which are only called from emitted IL. It may also draw xUnit's warning about public non-test methods on a test class. I want the helpers kept apart from the test class, and the tests should behave exactly as they do now.

Today `TemplateShapeTests` holds the `Types` table, `Input`, and the two helpers `Record` and `Mark`. The emitter finds the helpers with `typeof(TemplateShapeTests).GetMethod(nameof(Record))` and `GetMethod(nameof(Mark)).MakeGenericMethod(Types[i])`, then emits a call to each. `Record` joins the boxed argument array. `Mark` writes a string or a converted number into the by-ref slot. These helpers are not tests, but as public members of a test class they look like ones. Probably that is also what triggers xUnit's analyzer complaint about public non-test methods. I still need to check whether the build actually reports it.

I'll move both helpers unchanged into their own public static class, `ShapeBody`, and point the two `GetMethod` lookups at it. Making them non-public and looking them up with binding flags would also quiet the warning. But the emitted methods must be allowed to call them, and public members on a public type avoid any access questions, whatever the emitter's setup is. The single-argument `GetMethod` also only finds public methods. Each helper name must stay unique on the new class so the lookup stays unambiguous. `Types` stays on the test class, because `Input` and the emitter use it and `Mark` never reads it; the emitter picks the generic argument. The class doc comment moves with the tests, and the new class gets a short one of its own.

No new test is needed. The existing arity and by-ref mask cases should still bind and produce the same recorded strings and marked values. They already prove that both helpers resolve from their new home, since a failed lookup would break IL emission.